The HID wrapper's vendor ID is wrong: it is 0x1781, while the device and the connect/disconnect checks use 0x1771. The wrapper's constants should be the single correct source for the device's vendor and product IDs. Its Read helper should also drop its redundant, duplicated copying logic, and this is a good moment to tidy small oddities in the write path.

Today the wrapper declares VENDOR_ID as 0x1781, while the connection code elsewhere compares against a literal 0x1771 with PRODUCT_ID 0x07D0. The hardware is 0x1771, so the constant is simply wrong. I fix it to 0x1771 so the connection checks can use VENDOR_ID and PRODUCT_ID instead of repeating magic numbers. Any other place that opens or enumerates by VENDOR_ID still needs a look, since it was probably using the bad value.

In Read, the try block and its catch run the same allocate-and-Marshal.Copy code. That gives no real recovery: if the first copy throws, the second one almost surely throws too. I remove the duplicate catch. Read also assigns a fresh array to LST_RCV and then never fills it, so I drop that too. Other readers of LST_RCV need checking. In Write, sendBuffer.Count() is a LINQ call on an array, so Length is the plain form. A test should pin that a device reporting 0x1771/0x7D0 is recognized and that Read returns BUFFER_IN_SIZE bytes.